If a bundle is bought while one of its packs is already downloading, the purchase never finishes installing. The running pack is never reported as done, so the bundle's other packs stay unavailable and the player isn't taken to them. The bundle should finish: that pack, then the others.

The bundle screen gets each pack through RequestPictureSet. That method hands onComplete to DownloadArchive and collects whatever task comes back. When the pack is already downloading, for example because its own Download button started it in the same frame, DownloadArchive probably does not start a second task or call onComplete. The bundle flow waits on that callback, so it stalls. Castles finishes on its own, but Gardens is never fetched and the screen never moves on.

My fix is to check IsDownloading(alias) first and, if it is true, hook onComplete onto the running archive's taskFinishedSucsess event in _archives. Starting a parallel download would duplicate work on the same archive, so I avoid that. I still need to confirm that the later DownloadArchive call does not also fire onComplete for a busy pack, because that would call it twice. The test should reproduce the race: request Castles, click buy in the same frame, run a few frames, then check that Gardens is AVAILABLE and the screen shows Page_Gardens.